Formatted text loses its text width when it goes through the XML serializer, while the neighbouring round-trip test shows a width of "120mm" surviving for another text type. A width set on formatted text should come back unchanged, so exported layouts stay correct.

The content class that holds the `style` attribute and the list of child elements (`TextBlock`, `Span`, `Paragraph`, `Div`, the lists and so on) maps `textwidth` with `XmlAttribute`. `TextWidth` is a class with its own `width` member, not a simple value. `XmlSerializer` cannot write a complex type as an attribute, so serializing formatted text probably either fails or drops the width. The other round-trip test in this class asserts that "120mm" comes back for its text type, so the problem seems limited to the formatted case. The fix is to map the member with `XmlElement("textwidth")`. I could instead flatten the width to a string attribute, but that would change the member's type, and callers already assign a `TextContent.TextWidth` object.

Two things still need a look. First, whether the target schema expects `textwidth` as an element. Second, whether the element's position among the mixed child elements matters when reading. A null width is probably just left out of the output.

The test builds an `FText` with `Export.FromInternal` from "<p>Beton</p>". It then sets the width to "120mm" and asserts that the width survives the round trip, mirroring the existing test.